The setter wrappers for AbstractTransactionRequest (TransactionUniqueId, ClientCookie, TransactionAuthorizationNumber) wrap the whole property assignment in an extra outer pair of parentheses. Related wrappers have the same habit. The result is noisy, harder to read, and differs from plain assignment style, and it may trip style or analyzer checks. The wanted outcome is that these setters read as ordinary assignment statements, with the same behaviour: the string is converted first, and the property is left unchanged if conversion fails.

Today each setter in this wrapper converts the argument with GenericMarshaler.ToString into a local _v_. It then assigns _v_ to the property on the object resolved through GenericMarshaler.ToObjInstance(arg_self), cast to AbstractTransactionRequest. The assignment sits inside an outer set of parentheses that does nothing, so the statement is a parenthesized assignment expression. That does not compile in C#, since a parenthesized assignment is not a valid statement, and it is unlike how anyone would write it by hand.

I only drop that one outermost pair. The parentheses around the cast and the member access stay as they are. Removing those too would be tidier, but it risks changing how the cast binds, and it makes the edit larger than it needs to be. The order of operations does not change. The conversion into _v_ still happens before the object is resolved, so the comments about a failed conversion leaving the property untouched remain true. The catch blocks for PyInterruptContextException also stay as they are.

The same pattern shows up in sibling wrappers, for example AbstractStringType.Value and the BillerDelivery request and response setters. Those files also drop explicit generic arguments on FromNotNullInstance and FromObjInstance, so they should be cleaned up together for consistency. I should probably check that every affected file still builds. A test should confirm two things: each setter still stores the given string, and a failing conversion leaves the previous value in place.